The code that builds the Filr root property-sheet rows is harder to read than it needs to be. A local that holds the on-disk size is misspelled in four places. The helper that counts files, folders and bytes uses long, clumsy names for its path parameter and its enumeration locals. The root-info section also creates an info object and sets a list to null, and both are thrown away right after. Please tidy these names and drop the wasted setup. Nothing the user sees should change: the same rows, counts, sizes and logging.

Today `CalculateFilesFolderCount` takes its directory as `filrStringBackendPath` and walks the tree three times. First it calls `Directory.GetFiles` to add up `FileInfo.Length` into `length`. Then it enumerates files into `getallFiles` and counts every name that does not contain "desktop.ini". Then it enumerates directories into `getallFolders` and counts them. In the root-info section, `filrInfoData` is set to a new `FilrInfoDetails` and `items` is declared as null. `GetFileInfoDetails` then fills `filrInfoData` through an `out` parameter, and `items` is read from `GetFileInfoItems`. In each of the four area branches there is a local named `totatlSizeOnDisk`. It receives the byte total and is cast to `ulong` for `flc.totalSizeOnDisk`.

None of this is wrong at run time. The problem is noise. The misspelling repeats in every branch, so a reader can't search for the size local by its obvious name. The "get" prefix on the enumeration locals reads like a method call. The "filrString" part of the parameter says nothing. The `new FilrInfoDetails()` is dead work. The compiler requires the callee to assign an `out` argument before it returns, so that instance is always replaced before anyone reads it. The same goes for the null placed in `items`. Declaring `items` where it gets its value makes that plain.

I am keeping this to renames and removing dead initializers. I am not doing the deeper cleanup the code invites. The four area branches repeat the same count-and-format block, and merging them into one helper is tempting. The counting helper also walks the tree three times, where one pass could collect size, file count and folder count. Both of those changes could alter behaviour. Today the byte total includes desktop.ini files while the file count skips them. An exception from any one walk also ends the caller's loop, and rows already queued stay, as the method comment says. A merged walk would have to keep those exact semantics. That belongs in its own change and should be reviewed on its own terms.

On edge cases: dropping the up-front `new` changes nothing when `GetFileInfoDetails` fails. The `out` value is still whatever the callee assigned, both in the `_log.Error` call and when `GetFileInfoItems` is read. If the callee can leave it null on failure, the read of `GetFileInfoItems` would fail just as it does today, because the pre-built object never survived the call anyway. Whether that path needs guarding is a separate question, and I'm not touching it here. The `out` arguments for the size keep their `long` type and the same `(ulong)` cast, so negative or overflow behaviour is unchanged.

Renaming the private method's parameter only matters if some caller passes it as a named argument. All calls I'm editing pass it by position. I should still search the project for `filrStringBackendPath:` before finishing. I also need to rename the size local in all four branches consistently. Each one is scoped to its own block, so a missed one would still compile but would leave the old spelling behind.

Since behaviour should not move at all, a test should pin down the current outputs. Point the helper at a known directory tree that includes a desktop.ini file and nested folders. Check that the file count skips desktop.ini, that the byte total still includes it, and that the folder count covers every level. A root-info check should confirm that each area row still gets its "N Files" and "N Folders" text and the same `totalSizeOnDisk`.